The validator's XML reading code carries small bits of clutter that make it harder to read and maintain. Some string values are passed through ToString() even though InnerText.Trim() already gives back a string. Several places copy an XmlNode into a local named nodo and then use that copy only once, while the original variable stays in use right beside it. I want these spots tidied so that each expression says only what it does. Parsing, the Esito/MotivoErrore output and error handling must behave exactly as they do now.

In this file the record-reading blocks read StringaCA, RaccUL and UnitaProduttive with SelectSingleNode(...).InnerText.Trim().ToString(). Trim already returns a string, so the ToString call only copies the reference and can go. In the two places that check Esito, the code assigns xnode to var nodo, calls nodo.SelectSingleNode("Esito"), and then passes xnode to ManageXmlNode. Two names point at the same node. A reader has to confirm they are the same object before trusting the comparison. In ManageXmlNode, sourceNode is likewise copied into an XmlNode local named nodo before the pattern match. I'll use xnode and sourceNode directly and drop the aliases.

I'm deliberately keeping the behaviour the same. The Esito comment says a record with no Esito element throws on that line, and the exception is rethrown. Replacing nodo with xnode keeps that: both names refer to one node, so SelectSingleNode returns the same result and a missing element still causes the null dereference. I won't add a null check here. That would change the error path, which is a separate decision. The surrounding try/catch blocks around each field stay as they are. So does the sourceElementName fallback to elementName in ManageXmlNode, and so does the is-XmlNode pattern match.

The same kind of cleanup is going on in sibling files: a redundant ToString before Convert.ToInt32, the misspelled alteranativeUrl field, and one-use temporaries. I'm keeping this file limited to the same mechanical edits. A test should pin that reading a record with Esito "0" produces no Esito/MotivoErrore output. It should check that a non-zero Esito appends both fields through ManageXmlNode, and that a record missing Esito still throws. It should also confirm the StringaCA, RaccUL and UnitaProduttive values come out trimmed, exactly as before.